The heatmap sizing method on the azimuth static heatmap class is spelled "makeHeatmapsaize", and the doc comment on specCan2D repeats the typo. The public name should read correctly as makeHeatmapSize so callers and readers are not misled. Other misspelled identifiers nearby (for example sDataFileNmae and initCHeckHeader) should be cleaned up as well.

Today the method that stores xmin, xmax, ymin, ymax and the other sizing values is named makeHeatmapsaize. The specCan2D summary tells callers to invoke it first because the map is null until then, and that comment spells it the same wrong way. The cause is just a typo. Because the method is public, renaming it is a breaking change, so every caller has to be updated together. In the GUI class the two calls (the linear and the log range branches) have to move to makeHeatmapSize. I'll also fix the sibling typos in that class: sDataFileNmae, dataRcvCHeckCnt with its DataRcvCHeckCnt property, initCHeckHeader, and the local swuff in sendRttCommand.

I'm choosing a plain rename over keeping an obsolete alias. The method seems to be used only inside this solution, so an alias would only keep the bad spelling around. Nothing about behavior changes: the parameters and the body stay the same. Any other file that references the old names still needs a search. The build is the real test, since a caller I miss will fail to compile. After that, a quick run that draws the heatmap in both range modes confirms nothing broke.